The end-to-end booking test covers adults and a child on the passenger details form. It checks that a missing adult or child triggers a toast. It never checks what happens when a child's names are filled in but the date of birth is left empty. In that case the form should say, beside the Year field, that a date of birth is required. We want the test to show that message appears, so that a regression in per-field validation on this page gets caught.

Right now the booking walkthrough builds the three passenger forms in one Select over tuples. Sara, Abel and Hana each tap a gender, type first and last name, pick year, month and day through alerts, then tap Continue. The toast assertions on forms[0] and forms[1] and the "- Child | Bekele/Hana" check on forms[2] rely on that list. Every form there is complete, so the page never has to show the missing birth date error.

I'll keep Sara and Abel in the loop and drive Hana by hand in two steps. First I tap Female, type her names and tap Continue with no date, and capture that screen as undated. Then I fill in year 2018, May and day 5 and tap Continue again, and add that screen to forms, so forms[2] is still the screen with the child summary line. That leaves the existing index-based assertions valid without changes. A separate test would be the other choice, but it would repeat the whole route to this page.

The assertion should pin the exact rendering. The entry #entryYear [Year] line is followed by the Resources.DateOfBirthIsRequired text on the next indented line. That checks the message is tied to the Year field and not just somewhere on the page. This probably depends on the screen dump writing validation text under its entry. Related tests are gaining entry and button checks in the same style. I'll add a short comment saying the names alone are not enough.